Looking up a config node by its path in the IDE's tree only ever finds a match along the first branch of each level. Nodes that sit under a second or later sibling are never found. Any caller that locates a parent node by path therefore gets nothing for those. The lookup should search the whole tree.

FindNodeByPath loops over the nodes at a level. When the current node's ConfigPath equals the path, it returns that node. Otherwise it returns the result of recursing into tn.Nodes right away. That unconditional return ends the loop on its first pass, so only the first child at each depth is ever examined. The comment in the calling method even says so. Any node whose path lies under a later sibling comes back null, and the caller's check on parentTn then quietly skips the work.

The fix is to hold on to the recursive result and return it only when it is non-null. Otherwise the loop continues to the next sibling, and it still falls through to the final null when nothing matches. That makes it a depth-first search over the full tree. The existing null guard on nodes covers leaf nodes, though how Nodes behaves when empty probably deserves a look. I also need to update the caller's comment so it describes the new walk.

A test should build a tree in which the target is a deeper descendant of the second sibling. It should assert that the node is found, and that a path that does not exist anywhere returns null.